The view models have picked up small bits of clutter. Exceptions are passed to ExceptionHandling.HandleException wrapped in redundant extra parentheses, and a downloaded PDF goes through a throwaway local before reaching PdfDocumentStream. Tidy these so the code reads plainly, with no change in behaviour.

In this view model, when documentBytes is not null, the code builds a MemoryStream, stores it in a local typed as System.IO.Stream, and then copies that local into PdfDocumentStream. The local is never used for anything else, so I can assign the new MemoryStream straight to the property. The catch block passes the exception as HandleException((e)), and the inner parentheses mean nothing. Neither form is a bug. They are just noise, so the behaviour stays the same: the null guard, the PopAllAsync call, the "Could Not Connect" alert and the exception handling all stay where they are.

The same HandleException((e)) pattern appears in other view models, and I'm cleaning those up in the same pass. In the chart view model I'm also dropping the Convert.ToInt32 wrappers around the IntervalValue arguments and around val / 20. That is only a pure no-op if those values are already int, so I still need to check their types. No test is really needed. A build, plus a look that the PDF still loads, is enough.